The runtime's data state enum in CRTDtmDataState only knows its dss-prefixed names. The shipped XML forms and the FDT runtime tests refer to data set states by other spellings, and two of those states, checksum available and checksum invalid, have no value at all. The enum should accept those spellings and states so forms resolve.

Today the data state enum has five values, dssDefault through dssZombie, numbered 0 to 4. Anything that names a state another way, such as CleanState, DataSet_Empty, DataSet_Inconsistent or DataSet_Consistent, fails to parse. The checksum states have no value to map to. The same need shows up across the runtime: the persist state, online transaction, function status, channel and communication enums are all getting alternate spellings as aliases of their existing members.

I'll follow that pattern and alias existing values rather than renumber, so stored integers keep their meaning. The checksum states get new values 5 and 6, after dssZombie. Because aliases share a value, Enum.ToString on those values probably returns an arbitrary one of the names, so any code that round-trips names needs a look. A test should check that each alias parses to its intended value: DownloadModified to dssValidModified, both ValidateModified and DataSet_Inconsistent to dssInvalidModified, and the checksum names to 5 and 6.